The timeline control in the editor screens is hard to read. The field that holds the "Time: …" text is named `m_Position`, which suggests a screen position. The key-frame methods take parameters called `ind` or `i` even though the value is a time in milliseconds and not a list index. There are also leftover casts and `default(Vector2)` spellings that hide intent. I want names and expressions that say what they mean, so the key-frame code can be maintained safely. Behaviour must stay exactly the same: the label text, key ordering and cue placement must not change.

The timeline keeps a sorted `m_keyFrames` list of times. `m_keyCues` and `m_keyCues2` hold the marker and outline sprites and stay in step with it by index. A string field, today called `m_Position`, is rebuilt from `m_curTime` as "Time: " plus the milliseconds shown as seconds with at most two decimals. `Draw` passes it to `SceneRenderer.DrawString` under the bar. The name is misleading because the same method also works with `m_bar.Position` and `m_cue.Position`, and those really are positions. I'm renaming the field to `m_timeLabel` at its declaration, in the constructor, in `Draw`, and in the update path that rebuilds it after clamping to `MaxTime`.

`AddKey`, `RemoveKey` and `ContainsKey` are the bigger readability problem. `AddKey(int ind, …)` reads as if it takes an index. In fact it searches `m_keyFrames` for the value, inserts it before the first later key, or appends it at the end. `RemoveKey(int i)` calls `IndexOf` on its argument, and that is also a time. Someone reading `RemoveKey(i)` could easily pass a list index and get silent no-ops, because the method does nothing when the value isn't present. Naming all three parameters `time` makes the contract obvious. The summary comment on `RemoveKey` has to follow, so "Does nothing when i is not a key frame" becomes "Does nothing when time is not a key frame." Parameter names in C# can be used by callers through named arguments. I should probably check whether any caller writes `ind:` or `i:`, although that seems unlikely.

There are two expression cleanups. `default(Vector2)` and `Vector2.Zero` are the same value, and the second says what is meant, so the background sprite position uses it. In `Draw`, the ratio is currently `(float)(m_curTime - MinTime) / (MaxTime - MinTime)`. `m_curTime` is probably a float already, since it is cast with `(int)` when the label is built and the caller elsewhere treats `CurTime` as a float. If so, the subtraction is already a float, the division is float division, and the explicit cast adds nothing. Before I drop it, I need to confirm that `m_curTime` really is a float field. If it were an int and the bounds were ints too, removing the cast would turn this into integer division, and the cue would snap to the ends of the bar. That check is the one real risk in this work.

I'm choosing renames over larger restructuring on purpose. I could split `AddKey` into "find insertion index" and "insert", or merge the three parallel lists into one list of records. Either would touch the index-matching logic the summary comment describes and invite real bugs, which goes beyond a readability pass. Keeping the bodies the same and changing only names keeps the review trivial.

The wider cleanup runs through the screens around it in the same spirit. `HelpMe1` becomes `HelpMe` at every menu that registers it. The `range` locals in the keyframe navigation methods become `time`. Redundant casts like `(float)20000` become `20000f`. A local pair in `SelectMusic`, one of them unused, is collapsed. Each of those has to compile against its callers, so I'll build the whole project after the renames.

Tests should show that nothing changes in behaviour. A `curTime` of 1530 must still produce "Time: 1.53". Adding keys out of order must still leave `m_keyFrames` sorted, with the cue lists the same length. Re-adding an existing time must only recolour and re-layer its marker. `RemoveKey` on a missing time must leave all three lists unchanged. The cue's horizontal position at `MinTime`, at the midpoint and at `MaxTime` should match the bar's left edge, centre and right edge, just as before.